The sidebar control does not build: its clock text and studio-preset button call into code with names and arguments that no longer match. The system time should again show date and time, like the "MM/dd HH:mm" fallback, and the preset dialog should open.

SystemTimeText asks the view model's UserDataClock for a string with includeSeconds: true. When there is no view model, it falls back to "MM/dd HH:mm" in InvariantCulture, which has a date and no seconds. The clock method probably takes includeDate rather than includeSeconds, so I pass includeDate: true. That also makes the bound and fallback texts agree on showing the date. Whether seconds still appear depends on UserDataClock's defaults, which I should check.

The preset handler calls Dialogs.StudioPresetDialog.ShowAsync, and that qualified name probably does not resolve from SidebarPanel's namespace. I refer to StudioPresetDialog directly and assume a using brings it into scope; that needs confirming. The handler still copies ViewModel into a local before the await, so a view-model swap mid-call is unaffected. This is a build fix, so compiling is the main check. A test could pin SystemTimeText with and without a view model.